When printing labels for binned lot or serial items, the data comes out wrong or printing fails if several operations use the same bin. The first operation works, but later operations in that bin read another item's bin contents. Separately, two different items that share a lot number get mixed up, and one item's lot print data is used for the other. Each operation should print its own item's bin, lot and serial data.

Today, for a binned item, `bin` is looked up through `itemLocation.GetBinsForItem(...)` only inside the branch that runs when `binPrintData` has no entry with the operation's bin name yet. The lot and serial lookups below then index `bin.BinData[itemModel.InventoryItem.InternalID]`. When a second operation names a bin that is already in `binPrintData`, that branch is skipped and `bin` keeps whatever an earlier operation left there. That is probably a bin fetched for a different item, so the `BinData` lookup for the current item's InternalID can miss or return the wrong inventory numbers. I will move the lookup ahead of the duplicate check so it runs for every binned operation, while `binPrintData` still gets only one entry per bin name. I am not keying `binPrintData` per item, because its entries are per bin name and the duplicate check should stay as it is. A bin name missing from the location still gives a null `bin`, so that path still needs a look.

The second problem is in `allInventoryNumberPrintData`. The lot entry is matched on `Number` alone, so two items with the same lot number resolve to whichever entry comes first. I will also require `ItemName` to match `itemModel.InventoryItem.Name`. Tests should cover two operations for different items in the same bin, both with lots, and check that each reads its own bin data. They should also cover two items sharing a lot number, and check that each gets its own print data.